The NavChartAX interop layer does not build. The generated class and interface files refer to the control's coclass interface, its event interface and several properties that nothing declares. Those declarations are needed so the interop assembly compiles and the AxNavChartAX wrapper can call them.

Right now NavChartAXClass is a plain class that implements _DNavChartAX, NavChartAX and _DNavChartAXEvents_Event. Its members are runtime-routed extern calls into the COM object. NavChartAX and _DNavChartAXEvents_Event are referenced here but are not declared anywhere in the generated files. The events the class should expose, and some properties AxNavChartAX uses, are also absent. I don't want to hand-edit the generated files beyond the type declarations, because regenerating would overwrite larger edits. So I'm making NavChartAXClass partial, and _DNavChartAX partial in its own file. That lets a separate file carry the coclass interface, the event interface, the extern event declarations and the extra dispatch properties.

The attributes stay on this declaration: TypeLibType, ClassInterface and ComSourceInterfaces. The other partial must not repeat them. The new file's events and properties need to line up with the event provider and with the DispIds that AxNavChartAX expects. A build is the main check that every interface member is now implemented. It is also worth checking that event subscription through AxNavChartAX still reaches the COM connection point.